Booking for early January breaks at the turn of the year. The request gives only month and day, and the year comes from the database clock. So when a patient browses in December, a January date is looked up in the current year instead of the coming one, and the wrong doctor schedule comes back.

Separately, a session is reported as still having slots unless every number is taken and the visit cap is also reached at the same time. A session should count as full as soon as either limit is hit, so patients are not offered slots that cannot be booked.

Today the requested date is built by prefixing `strDate` (MM-dd) with the year of `dtmNow`, the database clock, and that date is passed to `m_lngGetDoctorPlan`. In December a request for a January day lands in the current year's January, which is in the past. The simplest fix is to look at the result: if now is December and the parsed date falls in January, rebuild it with the next year's number. I considered picking the nearest date more generally. But patients are only offered dates a short way ahead, so the December-to-January case is the only rollover that matters here. Keeping the rebuild in the same Parse style leaves the existing FormatException behaviour for malformed input unchanged. Since only January dates are rebuilt, there is no leap-day parse risk in the new year.

The second problem is the fullness flag. In both the later-date branch and the second place further down, `hasSource` is computed as `allcount < NoNo.Count && (cap condition)`. The nearby comment calls this `isfull`, and the variable name reads oddly for what it holds. The loop walks from `allcount` down to 0, which is `allcount + 1` numbers. So `allcount < NoNo.Count` means every number is gone. The cap condition is true when `m_intMaxDiagTimes` is non-zero, `m_strOPTIMES` is present, and the count is not below the cap. A session is full if either holds, so the two parts should be joined by OR, not AND. As written, a session with all numbers taken but no cap set (`m_intMaxDiagTimes` of 0) is never marked full.

The same expression appears in two places, and both need the same correction so the two code paths agree. The comment above the first one also says "only when … and", which should now read as an "or" condition. The same-day branch is described as using a +1 count. I should check whether its fullness test has the same AND/OR mistake, and check how callers read `hasSource`. I'm not changing either of those here.

Tests should pin down several cases. A December clock with a January `strDate` should give next year's date. A December clock with a December date should keep the current year. A non-December clock should be unaffected. For fullness, four cases need covering: taken numbers exceeding `allcount` with no cap reached should be full. Cap reached with free numbers should be full. Neither limit hit should be not full. A zero `m_intMaxDiagTimes` should rely only on the number count.